In the code that records whether a user counts as new (the "user_isNew" and "user_change_to_isNew" events and their counterparts), each branch copies the current app version and the minimum version into one-use locals before adding them to the event data. This is noise repeated in two places and makes a simple block harder to read. The same events with the same data are wanted, written more compactly.

Right now both branches do the same thing. The first runs when the preference key is missing and a user key exists. The second runs when the stored flag differs from versionThisOrGreater. Each branch reads CurrentAppVersion into curVers and AccountManager.instance.appVersions.GetMinVersion() into minVers. Each then builds a Hashtable with "CurrentAppVersion" and "MinVersion" and passes it as additionalData to SetEvent. The locals are used once and only right there, so they add nothing. I'll pass the two expressions straight to data.AddValue. Each is still evaluated once per branch, before SetEvent, though now after the Hashtable is created. Hoisting a shared helper that builds the hashtable was an option, but for two lines in two spots that adds more indirection than it removes. The branch conditions and the event names stay as they are.

This goes with a cleanup elsewhere in the same area: the event-building code drops an unused jsonToSend dictionary built from ht. So this is tidying, not a behaviour change. One edge case is whether GetMinVersion has side effects or depends on call order. It is still called exactly once per branch, so that holds. A test should confirm that each event's additional data still has both keys with the current and minimum version values. It should also check that no event fires while the user key is empty.